When I click Optimize on a part that has no suggestion bodies to load, the optimization page gets stuck showing that it is optimizing. It should go back to idle when there is nothing to load, so the page doesn't suggest that work is still in progress.

The optimize entry point in the controller sets OptimizationViewModel.IsOptimizing to true before it runs its part checks. It returns early when the active document is not a single part, and there are further early returns after that, probably including the case where there are no temp files for suggestion bodies. Only the normal path, after LoadOptimizedModels, sets the flag back to false. Any early return therefore leaves the page looking busy. I plan to move the assignment so it happens just before the bodies are loaded. That way every early exit leaves the flag untouched. I prefer this to resetting the flag on each return, or wrapping everything in a finally, because no work has started on those paths and there is no busy state to show.

A test should open Bracket, log in, wait for AnalyzeDocument, then call Optimization.OptimizePart and assert that IsOptimizing is false. The same loading loop should also handle a failed import, where the loader returns null. In that case it should store -1 as the model id instead of throwing.